In the depth market data callback, the change rate (PxChangeRate) is computed from ClosePx while the absolute change (PxChange) uses LastPx. During trading the two fields can disagree. The rate should reflect the latest price, consistent with PxChange.

Right now the handler sets PxChange to LastPx minus PreClosePx. It then derives PxChangeRate from ClosePx minus PreClosePx, divided by PreClosePx and rounded to 2 places. Intraday, ClosePx is probably not yet the live price, so the rate can say something different from PxChange. It may even look flat while the price moves. The fix is to use LastPx in the rate formula, so both figures come from the same base. I also need to update the comment that says the rate deliberately uses ClosePx. I am not switching PxChange over to ClosePx, because subscribers want the live change.

The division by zero when PreClosePx is zero stays as it is, and the comment still notes it. The rounding to 2 places is unchanged too. A test should feed LastPx 105 and PreClosePx 100 with a different ClosePx, and expect PxChange 5 and PxChangeRate 0.05.